Some shared types (ClipRange, Player, PlayerState, FontInfo and the old PeldaRel.Datas property types) are being moved to different namespaces. Code that still spells out their old fully-qualified names stops compiling. The timeline clip editor base class needs to keep building after the move.

TimelineEditorable_Clip declares its abstract Clip property and its virtual SetClip method with the fully-qualified type PeldaRel.ClipRange. Once ClipRange no longer sits directly in PeldaRel, those two signatures probably no longer resolve, and the file breaks along with everything that derives from it. The related files follow the same pattern. Properties types move from PeldaRel.Datas to PeldaRel.Properties, and Player and FontInfo are now referenced without the PeldaRel prefix.

I could qualify the type with its new namespace, but the class lives inside PeldaRel.EditorUI. An unqualified ClipRange is found by the normal lookup through the enclosing namespaces and their imports. That survives this reorganisation without another edit. One risk remains: another ClipRange could be visible through this file's using directives and make the name ambiguous, so I still need to check the imports. Every subclass that overrides Clip or SetClip must use the same type, and any that still spell PeldaRel.ClipRange need the same fix. The check is that the project compiles and those overrides still bind to the base members.